The master menu tests do not test the menu the game actually boots. Before the menu opens, each test reaches into the menu prefab or the live menu by reflection and builds what the boot leaves out: the character confirmation table and its input zone, a portrait depot with its three points, buttons and images under the slot portraits, and a RectTransform on the card prefab. Every test file also has its own copy of the reflection helpers. The boot should deliver a complete menu, so that the tests run against it unchanged and show what the game really does.

In the journey selection test, the code opens the menu with BootToOpenMenu and then patches the scene by hand. It creates a "Depot" object carrying a MasterMenuPortraitDepot, gives it _portraitUpPoint, _portraitDownPoint and _portraitCenterPoint, and sets it as the table's _portraitDepot. It then adds a Button and an Image to the other slot's portrait backlight, because selecting a slot locks that button. The card-on-portrait test is worse. It does not use BootToOpenMenu. It runs Start.Program.Main with "--frames" "0" and then calls AddConfirmationTableToTheMenuPrefab. That method uses reflection to call Start.Supplies.FillAll and build a CharacterConfirmationTable under the table root. It moves the table's input zone into _tableZonePool, points the journey table at the confirmation table's depot, adds buttons to every slot portrait, and gives the brown card prefab a RectTransform. After all that it waits for MasterManager and the open menu itself. OptionsProgressTests has the same kind of prefab patching for its progress table, plus its own FieldOf/Get/Set helpers.

The root cause is that the boot's supplies do not yet describe these menu parts, so each test fills in the gap itself. That hides the real state of the game. A test passes because it built the depot, not because the menu has one. The patches also run in a fixed order against the prefab before the menu is first made from it. That order is fragile, and it is one more reason the card test cannot share BootToOpenMenu. So the fix belongs in the boot. The confirmation table, the depot shared between journey selection and confirmation, the portrait buttons and the card prefab's RectTransform should come from the start's table description. The exact entries for that still need checking in the supply code.

Once the boot supplies these parts, the test bodies get shorter. The depot and button setup goes away, the card test calls BootToOpenMenu like the others, and AddConfirmationTableToTheMenuPrefab and the local SetField helper are no longer needed. The remaining private field reads go through one shared reflection helper, Fields.Get, which walks base types like the old SetField did. Field<T> then becomes a thin cast over it. OptionsProgressTests drops its own copies the same way. With reflection gone from this file, System.Reflection is no longer imported.

I could keep a shared "patch the prefab" helper instead and just move it out of the test files. That would still leave the tests checking a menu the game never boots, so I am not doing that.

The assertion also needs to change. Before, it popped the portrait back out of the hand-made depot. With a real shared depot, the portrait should travel through it to the confirmation table. So the test should check that the CharacterConfirmation entry of controller.tableSlider holds a non-null _portrait. That proves the two tables really share the depot. It also depends on the tableSlider indexer accepting MasterMenuTable.Name.CharacterConfirmation, which I still need to confirm.

The test should keep its other checks as they are. The other slot's tutorial state starts as NotStarted, the active slot switches to the other one, and the scene loader targets SceneName.Intro. One edge case is the other slot's portrait button, which selection locks. The test no longer adds that button, so the boot has to supply it, or selecting the slot will probably fail. In the card test, the check that slot 0 has a _card must still pass now that the brown card prefab's RectTransform is no longer added by the test. That is worth running to confirm the supply covers it.